The slot machine component is hard to read because its local variables have names that say nothing. The column index in the two id-grouping loops is called `num`. The wild-column loops use `k`, `l`, `m` and `n`. The second wild pass uses `hasWill2` and `item2`. The item lookup by index uses a variable named after its type. Please give these locals clear, consistent names so the two wild-handling paths read the same and are easy to compare. Behaviour must not change at all. This is purely about making future maintenance and review less error-prone.

The class groups incoming ids into per-column lists in two places. One takes ids row by row and computes the column as `i % configCol`. The other takes ids column by column and uses `i / configRow`. Both store the result in a local called `num` and then use it as the key into `colIds`. The comments already explain that the value is a column, so the name should say so. I'll rename it to `column` in both loops. The arithmetic, the `ContainsKey` check, the `Add` of a new list and the append of `ids[i]` stay exactly as they are.

In `MachineRunning`, the SLOT_25_LINE branch and the other branch each do a wild pass. The pass scans `columns` for any item whose `iconIndex` equals `idItemWild`, sets `hasWill` and activates the matching `gWillCards` entry. It then invokes `OnCallBackShowWildItemLua` and waits. Last, it loops over the active cards and turns every item in that column wild, except bonus, free and jackpot items. The two passes are almost the same. Today they use different loop variables (`k`/`l` in one, `m`/`n` in the other) and the second one carries `hasWill2` and `item2`. That makes them look more different than they are. The only real difference is the one the comment calls out: the SLOT_25_LINE path divides its waits by `speed` and the other path does not. I want that difference to be the only thing a reader notices.

Why can I reuse `i`, `hasWill` and `item` in both branches? The loops in each pass are sequential, not nested, so each `for (int i ...)` has its own scope. The second pass sits in an `else` block, so its `hasWill` and `item` do not collide with the first branch's. I do need to check one C# rule: a local in a nested block cannot share a name with one in an enclosing scope. Before committing to these names, I must confirm that `MachineRunning` has no outer `i`, `hasWill` or `item` that encloses these blocks. If it has, the compiler will reject the code rather than silently shadow the name, so a clean build settles it.

The lambdas matter too. The `Any` predicates capture nothing from the loop variable; they only read `a.iconIndex` and `idItemWild`. So renaming the loop index changes no closure behaviour inside this coroutine.

The lookup that searches every column for an item whose `index` field matches gets its `xOSlotMachineItem` local renamed to `item`. It still returns the first match or null. The `foreach` variable there is `column`, which is fine, because that method is separate from the grouping loops.

Nothing outside these method bodies refers to the locals, so no other file needs to change. For verification, a test should feed a known id array through both grouping paths and check the resulting `colIds` buckets. For example, with `configCol` 5, id index 7 lands in column 2, and with `configRow` 3 it also lands in column 2. A second test should set up a board with wilds in some columns and check three things: the right `gWillCards` are activated, non-special items in those columns become `idItemWild`, and bonus, free and jackpot items keep their icons. Both wild branches should give the same result as before.